When a profile view syncs in and now names a different screen (for example Week instead of the current one), the display keeps showing its old layout. The display should notice the screen change on refresh and prompt a rebuild. That way users see the screen their profile actually asks for.

Today the refresh path in the core display model fetches the profile view from dbService, then replaces profileView, ProfileModel and Profile on the UI thread. It also re-evaluates the command states such as WeekCmd and TomorrowCmd. Nothing tells the hosting UI that the configured screen differs from the one it built, so a synced change to ProfileScreen goes unnoticed until something else forces a rebuild. My plan is to compare the incoming view's ProfileScreen against the previous profileView before overwriting it. I fire ScreenConfigurationChanged only when both the old and new views exist and differ. The null checks matter: on first load there is no previous view, so there is nothing to rebuild from, and a missing new view shouldn't trigger anything. I raise the event at the end, after the model and commands are updated, so listeners see consistent state.

The test signs in with a profile and subscribes to ScreenConfigurationChanged. It switches the single stored view to Week through UpdateProfileViewAsync, then runs RefreshModel on the main thread and waits for the flag. That pins down that a real screen change reaches subscribers.